The assignment ribbon commands that open approach, lane and movement display reports still work from the older vehicle-class setup. They use report IDs 310 and 316, take the class choice from the vehicle class options, and label reports by looking up class names. Approach and lane reports should become the 407 and 408 reports. Their classes should come from the scheme's volume bin and the per-report movement-class selection. They should open one tab per display chosen for assignment. Movement reports should open per display and per selected O-D selection, falling back to all zones when none is selected.

At present the approach section calls ShowApproachReports with the network, report 310 and the label "All". It then reads the selected classes from UserSettingsManager.Options_6_VehicleClassOptions and intersects them with the classes from the scheme's VehicleTypes.Define(). For each match it resolves a VehicleClass through VehicleClass.Find and passes its Name as the label. The lane section does the same with 316, resolving against scheme.Network. The movement section opens an "All" report with an odd 01 argument. It then resolves each MovementClass by code and passes only its name. So every report is identified by a display string, and the IDs and options belong to the vehicle-class model rather than the movement classes the volume bin holds.

I want to identify reports by tab 7, report ID and a numeric movement class, with 0 meaning all. Approach and lane get one call for 0 and one per class, against 407 and 408. The selected classes come from Options_StandardReportMCs filtered on the matching ReportID and IsSelected. I exclude MC_class 0 so the "all" report is not opened a second time. The available classes come from VolumeBin.SortedIncludedVolumeMCs projected to MCClass. I take Distinct because several included movement classes may probably share a class code. I keep the existing loop shape that walks selectedVC filtered by the intersection, so tabs still open in the user's order. Passing the class code also removes the Find lookups. Those lookups could come back empty, and I no longer need a name to label the tab.

Each report now has several displays, so a single tab per class is no longer enough. I could encode the display inside the class argument, but the report option already has room for it. I compute it as reportID * 100 plus the display id, giving 40700-based, 40800-based and 40900-based options. Approach tabs iterate SortedOptions_ApproachDisplays_visible and lane tabs iterate SortedOptions_LaneDisplays_visible, each filtered to IsSelected_Assign. If the user has chosen no display, no tab opens, which seems right rather than an error.

Movement reports also depend on the O-D selection. For each class code I pass the whole intersectAvailableMCClasses list and the displays already gathered in that section. If no O-D selection in SortedODSelectionsWithAllZones is selected, I use AllZoneODSelection, creating it with CreateDefaultAllODsSelection when it is null. Otherwise I open one tab per selected selection and per display. The separate "All" movement report goes away, because the per-class loop together with the all-zones fallback covers what the section needs. That fallback mutates the volume bin, so creating the default selection only when it is missing matters.

The trip matrix command elsewhere moves to the same numeric form (7, 405) and drops an unused filtered list of output O-Ds, so the three display commands line up with it. I still need to check that ShowOrCreate has overloads for both argument shapes, one with the selection and class list and one without. The old string-based helpers probably become dead code once no caller remains, and that needs a look.

A test should cover several things. It should check that the approach command opens tabs with report 407 for class 0 first, then for each selected non-zero class present in the volume bin, in selection order. It should check that the report option equals 40700 plus each assigned display id, and that lane behaves the same with 408. It should check that a selected class missing from the volume bin yields no tab. For movement, a test should show that with no O-D selected the all-zones selection is created once and used for every display, and that with two selections selected each class gets two tabs per display.